When posting the initial survey after registration fails, for example when the server answers with an error, the "initialSurveySendError" flag is not reliably left behind. A later login then cannot resend it. The flag and the stored answers should remain whenever the post did not succeed.

Today SendInitialSurvey writes "initialSurveySendError" in two places. It writes it in the else branch when there is no connection, and inside the response callback when IsResponseValid is false. On success it deletes each "initialSurvey_{id}" key and the flag. The failure path therefore depends on the callback actually running with a response it can judge. If the request errors in a way that never reaches that branch, or the app goes away before the reply arrives, the flag is probably never written and the survey is lost.

I'll track success with a local `sended` set only inside the valid-response branch. I'll drop both failure writes and merge the flag once after the connectivity check whenever `sended` is false. The callback probably runs later, so this writes the flag up front and the success path clears it. If the callback ever runs synchronously, a success simply skips the write. The register test should cover both outcomes. When the server accepts, neither key remains and initialSurveyDone is true. When it answers HTTP 500, both the flag and "initialSurvey_1" stay and initialSurveyDone is false.